The economy test helpers advance the day with the build menu's generic next-day call. A played game ends its days at the resource point instead. The crop-growing helper and the new-game cooking test should end the day that way, so they exercise the real flow.

In the Earn helpers, Grain plants the crop at the farmhouse console and then calls BuildMenu.NextDay so the crop grows before the slot's HarvestButton collects it. The economy test that cooks a ration does the same to bring it to the cantina's fridge. That skips the path a player takes, which is ending the day at the resource point. The helpers are now also used to seed saves. The BaseCampLoadTests start from Earn.Planks(14) and two Earn.Grain calls instead of adding items straight to the warehouse. So they should reach that state the way a game does.

I'll replace the NextDay call in Grain with the existing ResourcePoint helper in the same class. I'll also update the summary comment to say the day ends at the resource point. In the cooking test I'll call Earn.ResourcePoint and note it in its doc comment. I'm keeping BuildMenu.NextDay for the continue test's final day, because that step is about the loaded autosave. The load test's expected base strings gain an extra empty entry, probably for the farmhouse's queue. The grain and ration assertions should still pin down that the crop's grain reaches the warehouse and the ration reaches the fridge.